After one hookah made with Adams tobacco, a second Adams order can be finished by dragging only the coal: the Adams stock is not used or decremented again. Each Adams order should require dragging Adams anew and take from its stock, so stock counts stay honest.

In the recipe check, once both adamsdrag and zoghaldrag are true, the code plays the idelghelyan animation and sets haveghelyan. It then clears dosibdrag, albalodrag, bloberydrag and the other flavour flags, but not adamsdrag. That flag stays set after the first hookah, so on the next Adams order a coal drag alone satisfies the condition. I'll clear adamsdrag alongside the others. It should come right after haveghelyan is set, so the current hookah still counts while the next one starts clean. Resetting flags elsewhere, for example when the hookah is served, would leave the check inconsistent with how the other flavours are handled.

For the test I need two pending orders at place 1. I'll move that setup from the existing head-of-queue test into a shared helper in play and have both tests use it. The new test sets both customers' currentorder to 4, probably the Adams order. It prepares once, serves the due customer, and then drags only the coal at 0.2 -0.56. It asserts that haveghelyan is still false. After a full prepare it asserts haveghelyan is true and that the Adams amount is 3, meaning stock was taken twice.